When the daily check-in panel is set up more than once, for example after returning to the main menu, one tap on today's check-in item fires the check-in several times. A tap should trigger the check-in exactly once, however often the panel is refreshed.

When `user.checkin_cancheck` is 1, the setup code plays the "CurrentCheckin" animation on `_itemCheckin[user.checkin_today-1]`. It then adds an `onClick` listener that calls `OnCheckinDaily`. `AddListener` adds to the listeners already there, and the comment already admits this. So if this setup runs again on the same items, the button keeps the old listener and gains another. Then one click calls `OnCheckinDaily` more than once.

The fix is to clear the button's `onClick` listeners just before adding the new one. That way exactly one listener remains. Tracking whether the listener was already added would be more state to carry for no gain. I should check that nothing else adds listeners to these item buttons, probably in an inspector or other code, because clearing them all would drop those too. A test should run the setup twice, then invoke the button once, and check that `OnCheckinDaily` runs only once.